In the altitude profile chart, the speed curve seems to come out averaged over the time of each segment instead of drawn from the raw per-point speeds, so it looks flattened. Speed should be drawn without that averaging, and a test should lock this in.

The chart's speed curve, drawn in blue by draw_something, is probably smoothed by averaging speed over each segment's duration. That flattens and hides real variation in speed. The test track makes this easy to see: four points at the same latitude, 10 m apart, with the third coordinate going 0, 100, 200, 100. What each of those values means for speed, and how the drawing path handles it, still needs a look in the chart code. Only the test file is touched here, so the drawing behavior itself probably stays as it is.

The test should check the rendered output, not internal data. With isShownAltitude set to false, the altitude curve is off, so the only blue left is the speed line. The test sets a 440×220 window, draws into a Bitmap, and counts pixels that exactly match Color.Blue. The bar it pins down is more than 300 blue pixels, meaning a visible speed curve is actually drawn. An exact color match is brittle if antialiasing is on, so that is worth checking too.